A roared-at beast gets launched, but if something stops it mid-flight (a wall, another body), the blast should keep pushing it on for as long as the blast lasts. Today's tests only check the log text. They should also show that the launch is strong and that the push is sustained.

The existing blast test in JobTests spawns a beast called "Front", roars with Key.W, runs 1.5 s and then checks only the log lines: "Blasted 'Front' (target)" and "BLAST! 1 player(s) caught". Nothing checks the launch velocity. Nothing shows whether the blast is a single impulse or a push that keeps acting over its frames. The rule tests describe the blast as ending 60 frames on, so it probably does span frames. A test should prove that a target which gets stopped partway still gets shoved.

Right after Roar returns, I read the velocity of the first Rigidbody under front. It should be strongly forward and upward: z above 50, y above 10. Then I zero every child body's velocity to stand in for a collision and advance exactly one Host.Frame. The first body must be back above 35 on z. That threshold sits under the launch value so the check doesn't depend on exact force tuning. These checks go before Run(1.5f), because only then is the blast still active.